In the ScrollableBarGraph methods that prepend or append data after Plot, the temporary collection is called `list`. That name says nothing about what it holds. The variable should be renamed so it is clear it holds the merged old and new bar data, with no change in behaviour.

Two methods extend the graph's data after Plot has run. One puts the incoming data in front of the existing this.data and the other puts it after. Each builds a List, adds the other sequence with AddRange, and writes the result back to this.data as an array. The comment in both says maxValue and the displayed bars are left as they are. The only problem is readability: `list` names the type, not the contents. The method parameter is also called `data`, so it already has to be told apart from `this.data`, and a vague local name on top of that makes the code harder to follow.

I am renaming the local to `combinedData` in both methods and leaving the logic alone. That keeps the order of concatenation, the reliance on Plot having set this.data first, and the non-null requirement on this.data exactly as they are. Because it is a local rename, nothing else has to change. Any existing tests covering prepend and append order should still pass without changes.